A platform whose edge collider ends curl inward should look the same after the game is saved and loaded. Today its ends may not survive a save and a load: the platform's position or length can come back different from what updateShape produced. Loaded levels need to match what was saved, and a test should guard this.

updateShape lays the platform between two points and accounts for how far the collider's ends curl inward. In my test the curl is 0.1 on each side: the outer edge points sit at ±0.6 and the bottom points at ±0.5. So a span from 0 to 10 should leave the transform at x 0.1 and the spline's second point at 9.8. The serialize/deserialize path probably rebuilds the shape from stored values. If it feeds already-padded positions back through the padding logic, or drops the padding, the platform shifts or shrinks. That needs a look in OisterPlatform's load code.

I build the GameObject inactive, add the SpriteShapeController with two spline points, the EdgeCollider2D with the curled points, and the platform. Then I activate it, so any setup on enable runs with everything in place. The test checks the position before the round trip, so a wrong baseline fails early. After the round trip it checks both the position and the spline end, because a double-applied padding could move either one. The third argument of 3 on the asserts allows for float rounding.